On the inventory summary report, the pivoted grid does not come out in the layout the screen expects: the six value fields do not each appear as their own column named by their DataName. Headers and formatting then go wrong. The summary should show one properly named column per value field.

Right now the inventory summary calls `this.pivot.PivotData` with the template's report objects as row fields, no column fields, the six value fields, `FieldOnRowOrCol.Row` and `TotalType.All`. The code then binds `PivotedDataTable` to `dgvInventory` and walks its `DataColumn`s. That loop probably relies on each value field being its own column named by DataName. According to the enum's own note, that layout is the one `FieldOnRowOrCol.Col` gives. So `Row` is the wrong mode for what this screen reads.

I pass `FieldOnRowOrCol.Col`, which makes the data-field placement match the column loop. `TotalType.All` stays, and so do the row grouping and the empty column fields. The other report screens are being moved to aliases of `Col`, and those resolve to the same value, so naming the real member here is equivalent. A test should check that the pivoted table has one column per value field, named by DataName, with no Process or Allocate columns, and that the totals are still present.